The review-prompt title test only checks the output of the first 31 frames after play_count is set to 3. If the "store review prompt requested" line is logged later, while navigating between cards, the test misses it. A second duplicate request also goes unnoticed. Output from the card navigation should count too.

Right now the helper to_card pushes the stick toward the target card. It steps one frame at a time, up to 300 times, until general1.save1.menu_pic matches, then releases the stick and waits 20 frames. It throws away everything run returns. In the review test, output collects only "frames 1" and "frames 30". The moves to card 2 and back to 3 run outside it. So Assert.Single can't see a duplicate or late "store review prompt requested" line emitted during those moves. That is exactly the case the single-prompt assertion should catch.

I'll make to_card collect and return the output of each run call it makes. The test can then chain it onto the output string. The other callers that ignore the result stay valid, since a discarded string return is fine in C#. A separate capture buffer would also work, but returning the text matches how run already works. The test should then pin down that the prompt appears exactly once across the whole sequence and that review_dialog is set.